In the bulk equipment-type change screen, the view has no names of its own for the "after change" columns of the grid (maker, equipment type, catalog date, series). It needs to refer to them by its display labels and resolve them to the right grid column.

The nested view-model class currently holds a small enum ending in 換気系統 = 2 and the combo boxes: ApplianceMakerComboBox, EqTypeNameComboBox and CatalogIssuedDataComboBox. The real column identities live in EqTypeBulkChangeGrid.EqTypeBulkCols as 変更後_メーカー, 変更後_機器種類, 変更後_カタログ年月 and 変更後_シリーズ. I could make the view reference EqTypeBulkCols directly. Instead I define the view-facing names here as enum members whose values are those EqTypeBulkCols values. The view then uses its own labels, and a cast gives the grid column. If the grid's numbering changes, only this mapping moves.

One thing needs care. 次パッケージ室外機 and 記号 both map to 変更後_メーカー. Enum.GetName or ToString on that value returns only one of the names. Anything that goes back from a column value to a label probably has to avoid that, and I should confirm this pairing is really meant. The view bindings in other files still need updating to use these names. A test should check that each member casts to the EqTypeBulkCols value I expect.